The cross-race window's setup code is hard to read. Every button hookup wraps a plain lambda in a redundant delegate cast, and the server-info null check casts both sides to the engine object type for no visible reason. This clutter hides what the code actually does, and the same noise runs through neighbouring cross-server windows. I want the click wiring and the null check written in ordinary idiomatic C#. The tab buttons, the exit button and the server-info panel must behave exactly as they do now. Cleaner code here makes later changes to the tab logic less error-prone.

Right now the window's open routine hooks up ButtonExit, ButtonMain, ButtonAssem, ButtonProm and BtnRank through SetOnAduioClick. Each lambda is cast explicitly to UnityEngine.Events.UnityAction, and each one calls BtnEvt_Exit or OpenChildWindow with the matching ChildTab and false. FreshServerInfo casts mServerInfo and null to UnityEngine.Object before comparing them. If the field is empty, it adds a Panel_MyServerInfo component to PanelMyServerInfo through UIExtend.CheckAddComponent, and then it always calls InitPanel. None of these casts does any work. A lambda converts implicitly to the delegate type the parameter expects, so the cast only adds noise.

I'm dropping the casts rather than wrapping the hookups in a helper, because the goal is just readability, and WindowBig_CrossCity gets the same treatment for its buttons and its string.Format arguments. One thing I still need to check is that SetOnAduioClick has no overload that takes a different delegate type. Without the cast, the compiler could then report an ambiguous call. For the null check, Panel_MyServerInfo is probably a MonoBehaviour. If so, comparing the typed field to null still goes through the engine's overloaded equality, and a destroyed component still counts as null. That keeps the lazy add working the same way. I'll confirm the class really derives from the engine object type before I rely on this. If it is a plain class, the behaviour would only change for destroyed objects, and a plain object can't be destroyed anyway.

Nothing else in the file needs to change. The code that hides tabs between the compete phase and season end stays as it is. A test should check that the file compiles and that each tab button still opens its own ChildTab while exit still runs BtnEvt_Exit. It should also check that a second call to FreshServerInfo reuses the existing panel instead of adding another component.